Deleting a downloaded item fails when it was fetched by the chunked downloader. That downloader writes a folder of chunks rather than a zip, so the delete finds no zip, removes nothing, and reports failure. Deleting should remove those chunks too.

Today DeleteThisFile looks only for the zip under BASE_PATH, phoneNumber, courseId and fileId plus ".zip". If the zip is missing, it returns false. Its doc comment says plainly that extracted chunks are left in place. The chunked download never writes that zip. It writes a folder under BASE_EXTRACTED_PATH with the same phoneNumber, courseId and fileId segments, so those items can never be deleted and use up storage.

I add a check at the start: when the zip is absent and that chunk directory exists, I delete it recursively and return true. When a zip is present, the existing zip path runs as before and the folder is not touched. I fold the folder delete into this same method rather than adding a new one, so the callers that act on its boolean still get the same contract. The doc comment needs updating to match. Tests should cover four cases: zip only, chunk folder only, neither (returns false), and a folder deletion that throws, which probably falls into the existing catch.